The screens no longer build against the shared font helper. ControlsForFont's FontStyle now probably expects an integer style value, but this dialog still passes Android.Graphics.TypefaceStyle values for its title, OK and Cancel buttons and web-service address field. The screens need to compile again. Each control should keep exactly the same font and bold or normal style it shows today.

This dialog builds a list of ControlsForFont entries and hands it to PublicFuncs.SetFontsAndStyle. txtTitle is Yekan bold. btnOk and btnCancel are BYekan normal. txtWebServiceAddress is Yekan normal. Each entry assigns a TypefaceStyle enum member straight to FontStyle. That property probably now takes an int, so these assignments stop compiling. The same pattern is broken in the other screens that use the helper, including the spinner ItemSelected handlers that re-apply the font. One screen's call to PublicFuncs.OpenSettingPermission also has to be updated to pass two arguments.

One option is to turn FontStyle back into the enum, or give it a conversion. That would undo whatever the helper's rework needs the plain integer for. So instead I cast at each call site with (int)TypefaceStyle.Bold or (int)TypefaceStyle.Normal. The cast keeps the enum's underlying value, so the intended style carries through, as long as SetFontsAndStyle turns that integer back into a typeface style. That conversion still needs a look.

This dialog's font names and controls stay as they are. The first check is that the whole project compiles. Beyond that, a test should confirm each listed control still renders with its previous font family and weight, especially txtTitle staying bold.